All guest accounts are created with the same fixed password, so no guest has a password of its own. Each new guest should get its own password, kept on the phone with the name. Guests created earlier must still be able to sign in. Separately, when reading the title's constants or the team counters fails after the profile loads, nothing asks again, and the menu stays without that data. These reads should retry until they succeed, and each team counter should still go up by exactly one.

Today MyCreateUser defaults to the literal "A123456b", stores only "MyLoginedName", and logs in with that literal. The startup path also calls MyLoginUser with the name alone, so every guest has that one password. I will generate a random password per guest and store it under its own key next to the name. On startup I will read it back, falling back to the old literal when the key is missing, so guests made before this change keep working. In the guest-creation test I will assert that logging in with the old literal is refused for a fresh guest. That shows the account really has its own password, not just that a value was stored.

The failure branches of MyReadGameData and MyReadWin are empty, so one failed request probably leaves myTitleDataLoaded false for good. I will have each one re-invoke itself after a second. That is simpler than a retry counter, and the server going quiet just means it keeps asking. The counter savers already retry on failure, but myWinBO still holds the increment from the failed save, so the retry adds a second one. I will take that increment back before retrying in MyAddWin, MyAddGameNumber and MyAddBuyNumber. The new test makes the server fail briefly right after the menu loads. It asserts myTitleDataLoaded is false at first and becomes true within 3 seconds. It then checks that one MyAddGameNumber raises gameNumber by exactly one.